The invoices and transactions list builds its empty-state message ("NoResults" or "NoResultsSearch") through an extra translation-key helper, unlike other view models. It also discards the loader-hiding call in an unusual way. Both should match the plain style of the rest of the codebase.

NoResultsText picks "NoResultsSearch" when filters are applied (FiltersCount above zero and _isFilterApplied) or a search term is set, and "NoResults" otherwise. Each key goes through GetCommonTranslation before the Translator indexer. This sweep aligns call sites across view models, such as extension-method calls, a shared parameter key for the leave popup, and shorter resource references. So I index Translator with the two keys directly. The choice between the two keys stays the same. I still need to confirm the resources hold these keys under those exact names, because if the helper added a prefix, the direct lookup would miss. In the refresh callback, `_ = HideLoader()` becomes a plain call. That is probably fine if HideLoader is fire-and-forget or void, but I should check its signature so no new compiler warning appears.

A test should check that NoResultsText returns the search variant when a search term or applied filter exists, and the plain variant otherwise. It should also check that the loader is hidden after items reload.